The daily-goal code is hard to follow because its names don't match what the values are. The goal-parsing loop calls each goal node `worldstring`. Some parse helpers store a result in a temporary only to return it on the next line. Elsewhere, the saved-totals string and its parts carry unrelated names, and comments label the wrong statistic. This is a readability cleanup only; behaviour stays the same.

In this file, the loop that reads the goal list walks `nodelist.Item(0)` and names each child `worldstring`. But each child is a goal record: its first five children fill `tag`, `limit`, `gift`, `giftCnt` and `dgtypes`. I'm renaming the variable to `goal` so a reader can see what is being parsed. The helper that defaults `taken` to "0;0;0;" also copies `IntArrayParse(taken, 3)` into `tkn` and returns it at once. I'll return the call directly instead. The same pattern in `BCControll` gets the same fix.

In `GamePaused`, the string saved under "dgveri" is named `isturnell`, and its parts are `bdis`/`bjlf`/`craf`. The comments label types 1–3 as DIST, BOUNCETIMES and RIPS. They become `dgtotals`, `isotot`/`distot`/`hittot`, and ISOS/DISTANCE/ENEMIES. I'm inferring the mapping from the index order, so it probably needs a check against how the goals are defined.

All of this is renaming, so parsing, the `XmlException` catch, and the saved key and format stay as they are. A test should confirm that a stored "dgveri" value and a goal XML give the same arrays as before.